The account statement report queries (client header and detail) are built by pasting the client, company, branch, currency and date values straight into the SQL text as quoted literals. Their caller runs that text with no parameters, so the values can't go in any other way today. I want these two queries to stop carrying user-supplied values in their text. The values should reach the server as typed parameters. The returned query must still run unchanged in the caller, and it must return the same rows and columns, filters and ordering as now.

Right now both report builders call a small helper, LiteralSql, that doubles single quotes and wraps the text in N'…'. EstableceSqlReporteDatosCliente puts the trimmed client id into the WHERE clause that way. EstableceSqlReporteEdoCtaCtbDetalle does the same for company, client, branch and currency. It also formats FechaIni and FechaFin as yyyyMMdd strings, but only when Historial is false. The caller gets back a plain string and runs it with no parameters, and that constraint is why the values end up in the text.

I can't change the caller's signature or how it runs the text, so ordinary command parameters on the returned query aren't available. The values have to reach the server some other way before the caller runs the text. SQL Server's session context fits. I can set each value on the shared connection, Glb_cnnServer, through sp_set_session_context, passing both key and value as real parameters. The returned text then reads them back with SESSION_CONTEXT(N'…'), cast to the type each column needs. I'll write one private routine that takes alternating key/value pairs and sets them all in a single command, and both builders call it before returning. LiteralSql then has no users here and can go. Other code may still depend on it, and that needs a look before I remove it.

This only works if the caller runs the text on the same connection and session as Glb_cnnServer, and nothing resets it in between. Pooling with a reset, or a separate connection opened by the report engine, would leave SESSION_CONTEXT returning NULL and the report would come back empty. I need to check the report-running code for that. The header and detail calls both set the key Cliente, so the later call overwrites the earlier one. That is harmless when both use the same client, but worth knowing. The header's Moneda and Empresa arguments stay unused, as before.

The casts need care. I'll cast ids to nvarchar(20) and currency to nvarchar(10), which probably matches or exceeds the column widths, but I should confirm that against the table definitions so nothing gets truncated. The dates go in as real DateTime values and are cast to date on the server. That keeps the existing rule: from the start day, up to but not including the day after the end day. It also removes the dependence on string formatting. One behaviour shift: I'll convert FechaIni and FechaFin with CDate on every call, including Historial mode, so an empty or invalid date string now throws where before it was ignored. I should check what callers pass when Historial is set. Branch is always stored in session, but the filter is only appended when it isn't blank or TODAS, as now. The pair routine assumes an even argument count.

Nothing else in the SQL shape changes. The selected columns, the REVOCADO/ACTUALIZAD status filter, the DOCUMENTO/MOVIMIENTO CveDocto filter and the ordering by Fecha, CveDocto and Cve_Documento all stay as they are.

Tests should pin several things down. The returned text must contain none of the passed values. A client id with an apostrophe must still match its row. The end date must be inclusive, and Historial must drop the date filter. TODAS or a blank branch must drop the branch filter. The header and detail must return the same rows as before for a known client and currency when run on the shared connection.